The hand-written C# union types in the web gateway, such as UserParameters, lack the F# compilation metadata that marks them as sum types with numbered case fields. F#-aware tooling, reflection and serializers cannot recognise them as unions. They should be identified the same way compiled F# unions are.

UserParameters is an abstract class whose nested case classes derive from it through an internal constructor. The comment says this keeps Tag values at 0 and 1, and UserCuvetteParams is case 0. Nothing on the type marks it as a union, though. Reflection-based code that looks for F# metadata, like FSharpType.IsUnion or union-aware serializers, probably treats it as an ordinary class. I'll put CompilationMapping with SourceConstructFlags.SumType on the base class. Each case's Item property gets CompilationMapping(Field, caseTag, fieldIndex), and UserCuvetteParameters' Item is (0, 0). I'll also add a nested Tags class with named constants for the two cases, matching the existing tag numbering.

I'm choosing attributes over a custom registry because F# tooling already reads this metadata. The same treatment goes on the other hand-written unions and records in the project: ServerRequest, ClientMsg, MeasurementError, LeakCheckError and the MeasurementsQuery record. The case-1 plate Item probably still needs its own Field(1, 0) attribute. A test should check that FSharpType.IsUnion returns true for UserParameters. It should also check that the case tags and fields reported match Tags and the existing Tag values.